Clearing one of the element property boxes crashes the ticket editor. This happens when the box is then applied or loses focus. The boxes affected are height, width, x/y position, corner radius, layer, border thickness, font size and z-order. Leaving the z-order box when no element is selected also crashes it. An empty box should leave the selected element exactly as it is, with no redraw, and z-order with nothing selected should do nothing. Users often clear a box before typing a new number, so these crashes come up in normal editing.

Each apply handler for height, width, xpos, ypos and cornerRadius first checks that an element is selected. It then compares the element's field against the spinner's Value.Value. Value is nullable, so an empty box throws at that comparison before anything else runs. The comments even say so. The layer and border-thickness handlers in the other file behave the same way. The font-size handler is worse. It compares textSize against the nullable Value directly, so an empty spinner counts as a change, and then it throws when it assigns Value.Value. numericZorder_LostFocus has no guard at all. IndexOf gives -1 when nothing is selected, and ticket.elements[index] throws.

The fix I want is a HasValue check in each condition, placed before the compare, so that an empty box is treated like an unchanged value: no assignment, no refresh(true), and no re-identification. I considered two other routes. One is catching the exception. The other is giving the spinners a default in the markup so they can never be empty. Catching hides other failures. A forced default would quietly write a value the user never typed, such as a zero height, onto the element. For z-order I return early when the index is below zero or the box is empty. That also covers the missing-selection case the comment warns about. The later logic, which removes the element before checking the target against Count, then only ever runs with a real index and a real value.

There are some edge cases. After an empty apply, the box probably stays empty rather than showing the element's current value again. That is acceptable, but I should check how the selection code fills these boxes. The corner-radius path calls checkallboarders(false) for a positive radius, and that path must also be skipped when the box is empty, which the guard ensures. Font size needs the HasValue test in its condition, because otherwise the lifted nullable compare still reports an empty box as a change. The doc comments in both files describe the throwing behaviour, so I have to update them to say an empty box does nothing.

For tests, I would select an element, clear each box in turn and trigger its apply or LostFocus. Then I would assert that no exception occurs, that the element's field is unchanged and that no redraw happens. A second test clears the selection and fires the z-order LostFocus, expecting no exception and an unchanged element list. Finally I would confirm that a real value still applies and that an identical value still triggers no refresh.